Two credential problems need fixing. A connection that stores its own credentials and has "omit domain" set still reports its username with the domain, both through the $EffectiveUsername$ token and the effective credential. The domain is only stripped when the credentials come from the parent. Ad hoc connections built from a context connection in a locked-down document also carry over that connection's passphrase. The password is already kept out. Omit domain should apply whenever it is set, and a lockdown should keep every secret out of the ad hoc copy.

In the effective-username lookup, the CredentialMode 2 branch strips the domain only when CredentialFromParent and CredentialOmitDomain are both true. A connection with its own stored values and OmitDomain set therefore gets the full stored name back. I'll drop the parent condition so that OmitDomain alone decides. In the token test I'll set CredentialOmitDomain on the existing connection and check two things: $EffectiveUsername$ resolves to "admin", and GetEffectiveCredential().Username is "admin". That pins the token and the credential object to the same behaviour. I'll also correct the CredentialModes summary, which describes mode 1 wrongly.

When GetAdHocConnection copies the context connection's credential fields, it assigns CredentialPassphrase straight across. I'll blank it when the context connection's document IsCurrentlyLockedDown(). I'm keying this on the context connection's document rather than on the lockedDown argument, because that document is where the secret lives. The password is probably already handled that way, but I still need to check that.

The existing test places the context connection in _folder, so its document is never locked. I'll create it in a fresh document from _store.CreateNewDocument(). For the lockedDown case I'll give that document a LockdownPasswordHash, which needs the TaltaBex.Stubs using for AesSecurityInterface. The test then asserts the mode and username are always copied, and that the password and passphrase are both empty under lockdown and "pw"/"phrase" otherwise. Parent placement in _folder and the URI/description assertions stay as they are.